The board-rules test class has drifted beyond its stated scope. Besides four-in-a-row and the computer's choice of move, it also drives whole single games: an undo check and two timed-mode clock tests, one of which waits out most of a 90-second limit. Undo is already covered by the player-commands tests, but only by counter counts, so the two places overlap while each checks less than it could. The rules class should cover only the rules. The player-commands undo test should prove that the board returns exactly to its state before the player's move.

The rules class currently holds three tests that start a real single game through the menu. UndoPutsTheBoardBackAsBeforeThePlayersMove snapshots every space's player number, enabled flag and sprite as concatenated strings. It then taps column 0, waits for the computer's answer, clicks the HUD undo button and compares the snapshot, the undo count and the UNDO_TOKEN goods. TimedGameLosesWhenThePlayersTimeRunsOut waits 85 seconds before looking for the time-up dialog. TimedTurnsPassesAMissedTurnToTheComputer checks that a missed five-second turn goes to the computer. None of these is about board rules, and the header comment has to keep widening to admit them.

Meanwhile, the undo test in the player-commands class only counts counters after undoing: zero for the player and the same number as before for the computer. A wrong sprite or a space left enabled would slip through. The full-board comparison is the valuable part of the rules-class test, so I'm moving that idea into the existing test rather than keeping two undo tests. I'll capture the spaces as tuples of playerNumber, isEnabled and rend.sprite taken from SinglePlayerGameManager.instance.gameBoard, wrapped in a small Func so the same projection runs before and after. Comparing tuples avoids building strings from sprites. That file then needs System.Linq for Cast and Select. The token checks there stay as they are: 2L for UNDO_TOKEN and "2" in TokensText.

Next, I'll remove the three tests from the rules class, along with its GameSparks.Server using and the header's mention of undo and clocks. The timed tests were the only users of StartSingleGame's timeLimit argument, which picks the TimeLimitDropdown index. I'll drop that parameter and its comment from the base helper. Before doing so, I still need to check that no other test passes a time limit, since that call would stop compiling. If timed-mode coverage is wanted, it belongs with the player's mode commands, not here.

What the undo test should pin down is that after tapping, waiting for the player's turn again and undoing, every space matches its earlier state in owner, enabled flag and sprite, not just the counts. The tap must also really land first, which the existing assertion of one player counter already ensures.